The bookmark snapshot in the multi-map control always renders through the Direct2D bitmap graphics, so on non-Windows platforms it fails and only logs an error. Snapshots should work off Windows too, as the plot screenshots are meant to.

Right now the snapshot code builds a BitmapGraphicsDX2D of the computed width and height at 96 DPI. It sets the background colour, draws through DoRender between BeginDraw and EndDraw, and returns ToGdiBitmap. Direct2D is Windows-only, so anywhere else the constructor or the drawing probably throws. The catch then logs "Error rendering bookmark snapshot", and the user gets no image. The matrix chart's screenshot paths are getting the same fix.

I'll pick the graphics by platform. When Environment.OSVersion.Platform is Win32NT I keep BitmapGraphicsDX2D; otherwise I use BitmapGraphicsDXGDI, typed as the common GraphicsDX base so the drawing code stays shared. ToGdiBitmap isn't on the base, so the return has to switch on the concrete type. The GDI class needs its own ToGdiBitmap that hands back its drawn bitmap, which the caller then owns. The GDI version takes no DPI argument. A test should check that a snapshot off Windows comes back as a real bitmap.